The advice analyzer reads per-method tags through the untyped GetTag and casts the result by hand. It should use the generically typed tag accessor instead, so the tag code keeps compiling and callers state the type they expect rather than casting object values.

Right now two call sites in the advice analyzer read tags from a method. The LA0039 guard checks whether method.GetTag(adviceAnalyzerErrorTagId) is null before it writes the warning and sets the tag. The optimization cache casts method.GetTag(adviceAnalyzerOptimizationsTagId) to long?. Since the tag API is moving to a generic GetTag<T>, I switch both calls to it. The error check only tests for presence, so GetTag<object> keeps the null comparison exactly as it is. The cache read becomes GetTag<long?>, which gets rid of the explicit cast.

The edge case is the missing tag. The old cast of null to long? produced an empty nullable, and HasValue relies on that. I probably need to confirm that the generic accessor returns default(T), meaning null for long?, when no tag is stored. A test should pin down that an uncached method still computes its optimizations and that LA0039 fires only once per method. The other callers of the old overload will need the same update.